The report form in Folha.Relatorio still declares and creates its year field (anoCalendarioTextBox) as ELDETEC.Windows.Forms.WKTextBox. The shared text box now lives under the WK.Windows.Forms namespace, so this form needs to point there to build and stay consistent with the other forms.

This designer code declares anoCalendarioTextBox as ELDETEC.Windows.Forms.WKTextBox and creates it in InitializeComponent with the same fully qualified name. The other forms that show the same year field, along with their validators and DataUserControl base, are moving to WK.Windows.Forms. Because the designer writes fully qualified names, a using directive would not fix this. Both the field declaration and the constructor call in InitializeComponent have to name WK.Windows.Forms.WKTextBox. If they disagree, the assignment fails to compile.

ELDETEC.Radar.Windows.TipoOrdenacaoFuncionarioComboBox belongs to the Radar namespace, not the shared forms namespace, so it stays as it is. I still need to check whether this form's code-behind refers to other types under ELDETEC.Windows.Forms, such as validators, and whether the project references the assembly that provides WK.Windows.Forms. A build would confirm the change, and opening the form in the designer would confirm it still loads the year box.